Paging on the admin logs page can lose track of which page is on screen. If a Next, Previous or Refresh click is turned away before any request goes out, for example because no admin client has been set yet, the stored offset still moves. A later load then fetches a page the user never asked for, and the next Prev or Next step starts from the wrong place. The page counter should change only when a page of logs has actually loaded. A failed or ignored load should leave it matching the rows the user is looking at.

Right now each button handler checks `_isLoading` itself, changes `_offset` first, and then calls `LoadAsync`, which reads `_offset`. To undo a change that did not work out, `LoadAsync` keeps a second field, `_loadedOffset`. It copies that back into `_offset` on an error result and in the catch block, and it updates `_loadedOffset` only after a successful fetch. The weak spot is the early return at the top of `LoadAsync`. When `_client` is null, the handler has already moved `_offset` and nothing puts it back. Repeated clicks before the client is set keep pushing it further. The guard is also duplicated: the handlers test `_isLoading` and `LoadAsync` tests it again.

I'd rather not add yet another rollback on the early-return path. The better fix is to stop changing state ahead of time. `LoadAsync` will take an optional target offset and request `offset ?? _offset`. It writes the new value into `_offset` only once the result has succeeded, at the same point where `_rows` is cleared and refilled. With that, `_loadedOffset` and both rollback assignments are no longer needed, because `_offset` always describes the rows on screen. The handlers become single calls: Refresh passes 0, Prev passes `Math.Max(0, _offset - PageSize)`, and Next passes `_offset + PageSize`. Their own `_isLoading` checks can go, because `LoadAsync` already refuses while a load is running. Calling it with no argument reloads the current page, so other callers of the parameterless form probably keep working, though they still need a look.

Edge cases: Prev on the first page still clamps at zero. A click made while a load is in progress is now simply ignored, which was also the case before. Moving Next past the last page still succeeds with whatever the server returns and moves `_offset`, the same as today. The doc comment on `_offset` about staying a multiple of `PageSize` remains true, because every target is 0 or `_offset` plus or minus `PageSize`.

A test should check three things. With no client, pressing Next and then loading once a client exists should request offset 0. A failed result or an exception should leave `_offset` unchanged. A successful load should update it to the requested value.